The account controller records login and logout events by passing bare numbers (0 and 1) to the repository's user logging. It is hard to tell which code means what. The calls should use the project's shared log-type definition so the stored codes stay readable and consistent.

Today the logout action calls _repository.LogUser(Request.UserHostAddress, 1) after FormsAuthentication.SignOut(), and the LogUser GET action awaits _repository.LogUser(Request.UserHostAddress, 0). The second argument is a type code, but nothing at the call site says that 0 is a login and 1 is a logout. Anyone reading or extending this has to look up the convention elsewhere, and a typo would quietly log the wrong event type. There is a LogType enumeration under CustomerPanel.Data.Infrastructure.Logging.Const, so I'll import that namespace and pass LogType.Login and LogType.Logout instead.

LogUser takes a short, so each enum value needs an explicit (short) cast. I'm not changing the repository signature to take the enum, because that would touch other files and other callers. The key point to verify is that LogType.Login is 0 and LogType.Logout is 1. Otherwise rows already in the log would no longer match new ones. A test should pin down that logout passes 1 and the LogUser action passes 0 to the repository, so stored values stay exactly as they are now.